The tree-view refresh code no longer matches the rest of the project. It imports an outside namespace and compares against enum member names that the other files have since replaced: a different name for "no licence", for "not configured from XML", for an offline connection, and for the panel's data interface module. The build fails, or the refresh tests values other than the ones tree creation and tag creation set. The refresh code should use the same names for the same states as the other files, so the tree it updates agrees with the tree they build.

The refresh routine leaves the view untouched when the demo has expired or there is no licence. It then walks panels, stopping at the first one not configured from XML, except that panel 0 is always walked. It sets the panel icon from the connection state: 5 for an offline panel, 4 otherwise. After that it walks a fixed order of tag nodes, adding extra nodes for one of the two data interface modules. Every one of these checks uses a type with the `using BRADATO_OPC_DSC_NameSPace` import, with the member names `NotLicensed`, `SUBSYSTEMConfigured.NO`, `SUBSYSTEMConnectionState.Offline` and `SUBSYSTEMDataInterfaceModule.IT50`.

The other files already use different names. Tree creation tests `SUBSYSTEMDataInterfaceModule.PC4401` where it had `Themis`. The tag code checks `LicenseState.none` and tests `PC4401` where it had `IT50`. The new connection code uses `SUBSYSTEMConfigured.Configured` and `SUBSYSTEMConnectionState.Disconnected`, and takes these types from `OPC_DSC` with no external import. The cause is naming drift: the same two-way module split and the same states were spelled differently from file to file. This file is the one still on the old spellings, so I move it to the shared set and drop the import. I assume the types now live in `OPC_DSC`, but I still need to confirm that nothing else in this file needs that namespace.

I could add aliases or extra enum members so the old names keep compiling. That would leave two names for each state and invite the same drift again. The index arithmetic makes this dangerous, because it depends on creation and refresh choosing the same module branch. One spelling per state, used the same way in every file, is the only fix that keeps them in step. The mapping is one to one: `NotLicensed` to `none`, `NO` to `NotConfigured`, `Offline` to `Disconnected`, and `IT50` to `PC4401`. The comments that name the module also change, including the 28-versus-22 child count and the licensing example, so they describe the code they sit on.

Some edge cases carry over, and I must keep them exactly as they are. The zone skip for a collapsed zone tests for `IT100`, while the open zone branch tests for the other module. That agrees only while there are just two modules: 5 tags for IT100 and 9 for PC4401. The partition skip sizes, 4 or 5, must still equal what the open branch counts. Panel 0 is still refreshed when it is not configured. A `Disconnected` panel should get the offline icon; since the connection code may leave a disconnected port open and polled, I should check whether any other state also ought to use icon 5.

I still need to find every remaining use of the old names or the old namespace and move each one to the shared names. A leftover use will either fail to compile or quietly take the wrong branch. I also need to look at where `ConfiguredFromXML`, `ConnectionState` and `DataInterfaceModule` are set, and confirm they are set with the same members this file now tests.

A test should build a PC4401 panel and an IT100 panel, create the tree, then run the refresh. For the PC4401 panel it should check that PanelAux, GeneralSystemTrouble and the six wire smoke, Combus, ground and waterflow nodes are refreshed at their indexes. It should check that the first partition node sits at child 28 for PC4401 and child 22 for IT100. It should check that a disconnected panel shows icon 5 and a connected one icon 4, and that the walk stops at the first unconfigured panel after panel 0. One more case should set the state with no licence and confirm the view stays unchanged.